Under Mono, pressing Enter in the multi-line text box inserts only an LF. Text placed on the sheet then stays one long line instead of wrapping into columns, because line splitting expects CRLF. Typed line breaks should work the same on every platform.

When a string is placed, the routine copies TextBox2.Text into strMoji(0, ...) as is. It then measures the longest line and the row count with Split(.TextBox2.Text, vbCrLf). The preview in Form1 also passes TextBox2.Text straight to s_Moji. On Windows the box gives CRLF, but Mono's multi-line box gives a bare LF. A bare LF makes no split, so the text gets one row, the wrong size, and draws wrong, whether vertical or horizontal. I will make the text follow one rule at entry: first turn CRLF into LF, then every LF into CRLF. Doing it in that order means a CRLF that is already there does not become CR CR LF. I store the cleaned string and split that stored value, so the measurement and the saved data always agree. The preview call uses the same conversion. Drawing code, and files that already hold CRLF, do not change.

In the test, I set the box text with vbLf on purpose. Then I assert that strMoji(0, 2) holds the CRLF form, and that the row and column counts (12 and 13) are each 2. The existing pixel checks for two columns written right to left cover how the text is drawn. In a separate fix in the same area, arrow caps on lines move to DrawPath, and LineTests checks that a dotted curve with a 30 % curve setting now has its arrowhead.